The WinRT hashtable type currently lives in the Stimulsoft.Base namespace. It should instead sit in System.Collections, next to the other collection types, because WinRT ships no hashtable of its own. Every viewer, designer, test and generated XAML type-info reference needs to follow the move so the projects still compile and activate the type correctly.

The viewer keeps its selection highlights in an ElledorHashtable<ElledorComponent, ElledorSelectionVisual>. When it rebuilds them, it clones the table and casts the clone to the non-generic ElledorHashtable. Both forms resolve through `using Stimulsoft.Base`. The hashtable file is moving into namespace System.Collections, and its own `using System.Collections` goes away. Once that happens, Stimulsoft.Base no longer supplies the type here. This file appears to import Stimulsoft.Base only for the hashtable, so I drop that import and add `using System.Collections` instead.

I also write the name out in full as System.Collections.ElledorHashtable on the Highlights property and in the clone-and-cast. That keeps the type unambiguous and matches how the test and designer files spell it. The rest of the project has to follow: the designer visuals, the test helper's TextAliasesHash, and the generated XamlTypeInfo activators, which must now construct global::System.Collections.ElledorHashtable. A build, plus a check that the designer's type info can still activate the hashtable, should confirm nothing still points at the old namespace.